Negative numbers with a fractional part come out wrong when the data layer formats them with digit grouping: the whole-number part is one too large in magnitude, for example a value like -1234.56 does not come out as -1,234.56. Both grouping routines should keep the correct whole part for negative inputs.

Both grouping routines take the whole part with Math.Floor(CDbl(strDigits)), group it, and append the decimals from strDecVal. Floor rounds toward negative infinity, so for a negative value with a fractional part the whole part moves one unit further from zero. The decimals are then added on top of that wrong integer. Positive values and negative whole numbers are not affected, which is probably why this went unnoticed.

My fix is to floor the absolute value and put the sign back in front. strDigi appears to hold the sign prefix gathered earlier in the loop, though its name is unclear and that needs a check. I prefer this to switching to Math.Truncate because it keeps the sign explicit in the string that gets grouped. The later test intVal1 < "0.00" is a string comparison. With a leading "-", it should still give -1, because "-" sorts before "0". That includes the -0.5 case, where the whole part becomes "-0" instead of "-1". The same line appears in both routines, so I change both. Tests should cover -1234.56, -0.5, plain positives, and negative integers.